The test for `AppHelper.IsE360AppInstalled` does more path handling than it needs when preparing the config folder. The setup should create the folder from the same config path it later writes to. That keeps the test simple and its intent obvious, with no change to what it checks.

Right now the test builds `configFile` with `Path.Combine`, from the program files folder plus `AppConstants.COMMONS_FOLDER_PATH` and `AppConstants.CONFIG_FILE_NAME`. It then runs that path through `Path.GetFullPath` before taking `Path.GetDirectoryName` and calling `Directory.CreateDirectory`. The `File.WriteAllText` that follows uses `configFile` directly. The folder is therefore built from a normalized path while the file is written to the raw one. The extra step adds nothing I can point to. `Directory.CreateDirectory` resolves a relative path against the current directory, just as `File.WriteAllText` does. So taking the directory name of `configFile` itself gives the same folder, and both calls stay on one path form.

There is one edge case. If `GetProgramFilesFolder` returned a path with odd segments, normalizing only the folder step could make the two calls disagree. Dropping it removes that mismatch. The assertions stay the same: `IsE360AppInstalled` is false before the config exists and true once the file with `CF360_InstallationPath` is written.